The end-of-game screen script for Stack Jump handles button taps by comparing the object hit when the touch starts with the one hit when it ends. The release-time result sits in a local called `pom`, which says nothing about what it holds, while the press-time result is `rez`. Sibling mini-game scripts have the same mismatch. I want the release result named so that it clearly pairs with `rez`, consistently across these scripts, so the press/release comparison reads at a glance. Button behaviour must stay exactly as it is.

Right now, on release, the handler checks that `rez` is not empty, raycasts at `Input.mousePosition` through `RaycastFunct`, and stores the returned name in `pom`. Only when `rez` equals `pom` does it go on to dispatch. It then matches `pom` against button names such as "LeaderboardDugme", "RestartDugme", "QuitDugme", "ReturnToMenuButton", "DoubleCoinsDugme", the four pet-app buttons, "nativeAdDugme" and "adchoiceDugme", each running its own action. `rez` is probably the name captured when the touch began, so the check means a button fires only if the press and the release land on the same object.

Nothing here is broken. The problem is readability. `pom` is an unclear name and does not show that it is the second half of a pair with `rez`. Anyone reading the chain has to work out from context that it is the release-time hit. Calling it `rez2` makes the pairing obvious: the first result and the second result, compared and then dispatched on.

I am choosing a plain local rename rather than restructuring the dispatch. Turning the if/else chain into a switch, or pulling the comparison into a helper, would touch behaviour-adjacent code for no functional gain. It would also make this script drift from its siblings. The same rename goes into `PauseScriptStackJump`, where `pom` holds the result of `RaycastFunct` and drives its own button chain. It also goes into `ReviveEkranTapTheColor`, where it holds the result of `RaycastFunct2DCamera`, is compared with `rez2dKamera`, and is passed to `KlikNa2DObjekat`. Any other mini-game scripts that use the same pattern should get the same treatment so the convention stays uniform.

The main risk is a name clash. Before renaming, I need to confirm that no field or other local called `rez2` already exists in each class or method scope. If one did, the new local would either fail to compile or quietly shadow a field. The similarly named `rez2dKamera` is a distinct identifier, so it does not collide. I also need every use of `pom` inside the block replaced, including the first comparison with `rez`. A stray leftover would not compile, so the compiler catches omissions. No string literals change, so the button names the raycast returns still match.

Since behaviour must be identical, verification is mostly that the project compiles and the screens act the same. Tapping each button on the end screen should still do what it did: play the click sound, open the leaderboard, reload the level, and so on. Pressing on one button and releasing on another, or on empty space, should still do nothing. The pause and revive screens should be checked the same way.